The app-list reader returns the application names only on its first call; every later call returns an empty list. The cache it keeps stays empty, so GetContentsList finds no applications. Every call should return the same names, and the cache should hold them.

Right now the method queries the AP table only while _appList is null. At that point it sets _appList to a new empty list. It then adds each APNAME string straight to APPList and never adds anything to _appList. The next call sees a non-null _appList and skips the query. APPList is probably built fresh for each call, so that call returns nothing. GetContentsList reads the same empty cache, so it also finds nothing.

I want the cache to be the one source of the names. On the first call I store each row in _appList as a DBAppInfo carrying AppName. Then, outside the null check, I fill APPList from _appList on every call. This keeps the read-once design. I could instead drop the guard and query every time, but that would not fix GetContentsList. I still need to check how APPList is declared. If it is a field, repeated calls would add duplicate names, and it would have to be cleared first. A test should call the method twice and expect the same names both times. It should also confirm that GetContentsList finds an application after the first call.